The main window's File, Tools and Help menus come up with no captions at all, so users see blank entries and can't tell what any item does. The Quick Print item under File does nothing when clicked, and Exit has no caption either. The menu items should show localized text that follows the selected language, like the rest of the window. Quick Print should actually open the quick print window, with a Ctrl+Q shortcut. The blinded-data toggle should show as a checkable item.

Today CreateMainMenu builds every menu item through AddMenuItem without setting a header. The only text assigned is the top-level "_File", "_Tools" and "_Help". Its own doc comment says captions must be set elsewhere, but nothing sets them, so the items render blank. The quick print launcher is passed a null handler, and AddMenuItem skips wiring in that case, so it is inert. The Exit item is never stored in a field, which means nothing can give it a caption. The window also binds ApplicationCommands.Print and Help, and the menu uses neither.

I'll give the menu captions their own method, DoApplyLanguageMainMenu, next to the other DoApplyLanguage helpers. It sets each item's Header through Program.ResourceLookup with the MainWindow_Menu* keys, and the main apply-language routine calls it before the tabs. That way a language switch refreshes the menu along with everything else, and setting headers once in CreateMainMenu couldn't do that. For this, Exit needs a new field, m_ctrlExitApplication. For quick print I'll use a window command, QuickPrintCommand, instead of a click handler, because that gives the Ctrl+Q shortcut and the menu item from one binding. I'll replace the Print and Help bindings with Close and QuickPrint. CommandBinding_Executed and CommandBinding_CanExecute probably still switch on Print and Help, so they need a look to route Close and QuickPrintCommand, the latter to DoLaunchQuickPrintWindow. The QuickPrintCommand definition and its Ctrl+Q gesture also need checking. I'll make the show/hide blinded data item checkable.

The resource keys must exist in every language file. A test should check that every menu item has a non-empty header after each language is applied. It should also check that Ctrl+Q and the menu item both open quick print, and that the blinded-data item toggles its checked state.